The system-data class has become hard to read. Some names are fully qualified even though the same types are used unqualified a few lines away. Locals have names that say nothing, such as `mfm`, `sate` and `startIndex`. The save loader checks a bare `1` to decide whether the install block is present. A maintainer reading the load path or the translation helper has to work out what each piece means.

I want the code to read clearly, with consistent type references and descriptive names, and with no change at all in behaviour. That covers save compatibility, the forced-update dialog and the text translation.

This is a readability pass with no behaviour change. The class mixes styles. It writes `MyCoin.GetInstance()` and `MyFriend.GetInstance()` unqualified, but elsewhere spells out `system.lineup.MyLineup`, `system.coin.MyCoin`, `bririlin.unity.util.Log` and `global::java.lang.JThread`. I'll drop those prefixes so every reference looks the same. Unqualified `MyCoin` already compiles in this file, so that one is certain. For `MyLineup`, `Log` and `JThread` I still need to confirm that the using directives cover them. I also need to confirm that no other type named `Log` or `JThread` is visible. If one were, the short name would bind to the wrong type or fail as ambiguous.

The forced-update path builds a dialog with `SubForm.MakeDialog`, pushes it onto `fm`, and then polls `CheckUsable()` until the player closes it. The local `mfm` says nothing about what it is, so I'll call it `dialog`. Nothing else in that block changes: the version comparison `appliVersion_ < latest`, the push, and the polling loop all stay as they are.

The save loader is the one place where meaning is buried. After reading the friend and lineup blocks it calls `Check(1)` to decide whether an install block follows. The comment only says "flag 1". I'll refer to the flag by a name that says it marks the install-bonus system save data, and reword the comment to match. The risk is that the named value differs from 1. If it did, old saves would be misread or new saves would skip the install block. So before switching I'll confirm that the constant equals 1 and means the same bit wherever the save side sets it. I'm not wrapping the check in a helper, because this is the only read site here and a named value is enough.

In `LT`, the result of `Language.TranslateText` sits in a local called `sate`, which is unclear. I'll rename it to `translated`, so the check that the result differs from the input reads naturally. In the table lookup, `startIndex` is not a start index at all. It is the fixed column that holds the translation, with column 0 holding the source text. I'll rename it `translationColumn`. The bound check still requires that column to exist before indexing, so rows with no translation are still skipped and untranslated text is still returned unchanged.

I'm only renaming here. The loop shape, the `.Equals` comparison and the coin-log delta building stay the same. I'm also leaving the odd indentation mix of tabs and spaces alone, so that the reading difference stays limited to names.

For tests, the key one is save loading. A save written without the install flag should still load without reading an install block. A save with the flag should restore the install data exactly as before. For `LT` and the table lookup, I'd pin down three cases. Text with a table entry returns column 1. A row with only one column is skipped rather than throwing. Unknown text comes back unchanged. Beyond that, a clean compile confirms that the shortened type names resolve to the intended types.